The MessageBox callbacks are changing shape. Confirm is moving to a plain yes/no boolean, and Show is moving to a callback with no arguments. This file still uses the old two-argument lambdas, so it needs updating to match. Behaviour should stay as it is: validation continues only when the user confirms, and closing the upload-failure notice does nothing.

Right now this file calls MessageBox.Confirm with a lambda that takes (b, s), and it compares b with MessageBoxResult.OK before it calls base.doVaildata(sender, e). The failed pre-order upload message calls MessageBox.Show with an empty (r, s) lambda. Other call sites are being moved to callbacks that get a boolean for Confirm and nothing for Show. Once that happens these lambdas no longer match the delegate types, so this file has to move along with them.

For Confirm I declare the parameter as (bool b) and branch on b directly. That keeps the meaning "continue only on OK". I write the type out explicitly, as the other converted call sites do, so it is clear which overload is meant. For Show an empty () => { } is enough, because nothing needs to happen after the notice closes. A test should check that confirming still runs the base validation, and that cancelling or dismissing the dialog does not.